The kiosk setup code no longer matches the admin client's request API. The client now hands back its error through an output parameter instead of a by-reference one, the request identifiers have new names, and a call with a bare null argument no longer picks a single overload. As a result, the setup that loads the company, location ID, logo, kiosk, patient defaults and insurance list has to be brought in line. The goal is for setup to build again and keep fetching the same data in the same order, with the same error checks after each request.

Setup first asks for the company. If the company request reports an error, or if shared-folder mode returns no company, setup stops there. Otherwise it reads the location ID, then fetches the logo for that location, which is why the ID has to come first. It uses the test kiosk if one was passed in, and only fetches the kiosk when none was. After that it loads the patient defaults and the full insurance list. Each of these goes through admin.get with err passed by reference and an old request name such as get_Company, get_KioskLocID or get_AllInsurances. The client's signature and request names have changed, so none of these calls resolve any more. The same mismatch shows up in the other kiosk screens that call admin.get, and in Patient field names there, so they need the same treatment.

For each call I switch to passing err as out and map every old request to its new name, checking that each keeps its meaning. The logo request still gets the location ID as a string. The kiosk request still gets an empty string array. Where the argument was a bare null, I cast it to (string[])null. The most likely reason is that get now has both a single-string and a string-array overload, which makes plain null ambiguous. Picking the array form matches how the arguments were probably packed before. I need to confirm which overload the client treats as "no arguments".

One behavioural point matters here. With out, the client must assign err on every call, so after each request quickErrorCheck sees that call's result and not a leftover value. With ref, a leftover could have survived. A test should check that every setup request goes to the right renamed request with the right arguments. It should also check that the null-argument calls reach the array overload, and that an error on the company or location request still halts setup as before.